Dressing the user's avatar from the wardrobe packages is not done yet. Picking the mod's torso, or a packaged hair or beard, changes nothing on the avatar, and the portrait-rig hooks still throw. What I want: the chosen torso, hair and beard are built on the user's avatar and rebuilt when the package, its settings, the editor colour or hair mode changes. Switching back to a game item removes the piece and shows the game parts it hid again. The portrait rig wears the same pieces when photographed, and the user's portrait is re-taken at save start if the look changed since the last photo.

Right now Procurar finds the user's AppearanceController and writes its appearance, and that is all. EsconderNaTroca, RetratoVestido, VestirRetrato and LimparRetrato are stubs that throw NotImplementedException, so anything calling them fails. The photo is taken only when fotoPendente is set by Confirm. Nothing reads a package for the avatar, and there is nowhere to keep track of what was hidden.

I want each piece kind described once: which file the avatar picked (null meaning a game item), the editor colour, an extra signature for things like the hair mode, the host's state and MyHead settings, and the builder (Tronco.Aplicar or Cabelo.Aplicar). A small table of kinds keeps torso, hair and beard in one loop and leaves room for later kinds. For each kind I keep a key built from the file, its write time, the settings ini's write time, the colour and the signature. Procurar runs every half second, so only a changed key, a piece destroyed along with its game parent, or a forced pass after Chutar (captured from chutado before it is cleared) leads to a rebuild. The package is re-read only when none is held or its path or date changes. Reading and building in one step would stall the frame on texture decoding, so Conferir only reads and calls Tenis.PreCarregar, and a separate step each frame builds the pieces whose textures Tenis.Pronto reports as ready.

The hidden renderers need care. A builder may set forceRenderingOff on game parts. Full-body packages also hide legs and feet, and FC-head ones hide the head. I snapshot the visible renderers before the build and take as the piece's own whatever is hidden afterwards, plus anything EsconderNaTroca hid in advance. Removing a piece shows a renderer again only if no other live piece still hides it, so taking off hair does not bring back a shirt the torso hides. When the avatar object changes, every piece comes off the old one and its key is cleared so it is rebuilt on the new one. A malformed package is logged with its reason, and its key is still recorded so it is not re-read every tick. The hands are resynced each pass through Tronco.SincronizarMaos.

For the portrait rig I build the same packages on the rig and record them by instance id. Cleaning up removes them in reverse order so the shared hidden renderers are handled correctly. For the photo, I keep the visual part of each built piece (without the signature) in a signature file in the save. The photo is taken on Confirm, or once per save folder if the current visual differs from the stored one. In both cases it waits until no piece is pending, so the picture shows the finished look.

Other places need to change as well. Catalogo should not let an accessories failure stop the torso registry from being extended, so that call gets wrapped. Categorias should stop hiding the torso image once the torso package exists. There are probably callers of the portrait hooks in the portrait code that need checking.

Tests should pin down the following. Picking the torso line hides the game shirt but keeps its skin, adds the hands, and applies the ini offset. Picking a game top again shows the shirt. Hair and beard packages hide the game hair and beard, carry cloth, follow the editor colour, and go away when game items are chosen again. Beyond that: the portrait rig is dressed and cleaned, and a malformed package is refused with its message.